The menu tests do not cover several behaviours players rely on. There is nothing that checks that the settings box turns music and sound off, that those choices survive a restart, or that its exit button ends play. Nothing checks that picking a language swaps the translated sprites and marks the chosen flag. There is also no check that the music moves on to the next track when one ends, that workers animate and walk back and forth, or that the screen follows the device's orientation. Regressions in any of these would go unnoticed.

The existing menu tests drive the game through `Tap`, `Command` and `Play.Describe()`, and assert on the text description of the screen: the active camera, the tappable objects with their sprite names, and audio lines. The settings box, the language flags, the music playlist, worker animation and device orientation are all reachable this way, but none of them are asserted on. I plan to add one focused test per behaviour in this class and leave the game code alone.

For settings, I open the box and check that the camera switches to GuiCamera and that `settings_Box(Clone)/music` shows `music_on`. Tapping it should flip the sprite to `music_off` and put "(muted)" into the description. Tapping sound should show `sound_off`. Then I close the box and tap a cook button, and expect no `audio gui_pag1_but_cook` line. The key part is persistence. `Start(null)` probably restarts from whatever the game saved rather than a fresh save, so after it I expect the description to still say muted and `game_settings.isSound` to be false. Reopening settings must still show `music_off`. Tapping exit should set `Application.quitRequested`. That gives a direct check that exit ends play, without guessing at scene changes.

Language selection is described through sprite names. Tapping german should give `flag_de_marked` while english drops back to plain `flag_en`, and `languageOfGame` should become 2. Tapping russian then marks russian and unmarks german, so only one flag is ever marked. To show that the multi-language sprites really reload elsewhere, I close the box, swipe right and check that `upgrade1/info` uses `info_ru` and that no `info_en` remains on that page.

For music, I read the current clip name from `game.SharedInstance.audio` and confirm the description reports it. Then I wait 1.1 seconds. That only works if the clips are very short in this test setup, which is probably the case, and I need to check it. The next track is the following entry in the four-track playlist, wrapping from the last back to the first. Computing the next name from the current one keeps the test valid whichever track the game starts on.

Worker animation needs a sample over time, not a single snapshot. I start with `Owning(NewSave(), 1, 2, 1)` so a house with workers exists, and swipe twice to reach Page4. Then I sample `pfb_lucrator0` 300 times at 0.1-second steps. Over that run I expect exactly three distinct sprite frames, one of them `crackhead_1`. I also track the extremes of localPosition.x shifted by 2. The leftmost should land between -0.45 and -0.1 and the rightmost between 0.1 and 0.45. That proves the worker walks both ways, and the bounds are loose enough to tolerate timing jitter. A second worker should also show up with a `crackhead_` sprite.

For orientation, the `device upsidedown` command should make the camera line read `GameCamera, PortraitUpsideDown`. `device portrait` should then bring back plain `Portrait`, and I match the trailing newline so `PortraitUpsideDown` cannot satisfy that assertion.